In MeshManager, the local that holds each dirt prefab's MeshController is named `meshCreater`. That is a misspelling, and it also misnames the type it holds. The name should match the `MeshController` type and the `meshControllers` array so the loop reads clearly. Behaviour must stay exactly the same.

In the loop that builds the dirt layers, MeshManager instantiates `dirtMeshPrefab` and fetches its `MeshController` into a local called `meshCreater`. It calls `CreateMesh` and `GeneratePoints` on that local and then stores it in `meshControllers[i]`. The name is misspelled, and it implies a "creator" when the object is really the controller that ends up in `meshControllers`. Renaming it to `meshController` makes it match both its type and the array it lands in.

This is a pure rename inside one method body. The calls, arguments, layer assignments and `completedLayers` handling stay the same, so a normal compile is enough to check it. The same local and the same misspelling appear in MeshManager_Old, and I'll rename it there too so the two classes stay consistent. I should also search the project for any other `meshCreater` occurrences, probably only in comments.